The shared libraries this code imports, such as the calculate-structure, var-setup, models, common, controls, spread, print and reference-interface projects, now use the pelnodex prefix instead of csp. This file still imports the old csp names, so it no longer resolves against them. It needs to compile again.

This file's Imports block still refers to cspCalculateStructure, cspVarSetup, cspModels, cspModCommon, cspControls, cspModComSpread, cspChPrint and cspRefInterface. The libraries behind those names now use the pelnodex prefix. The other clsSprDisp partials and the frmEMRViewer partials are being moved over the same way, so this file is one piece of a project-wide rename. I could keep the old names working by aliasing them or by adding a project-level import. That would leave two spellings for the same libraries, so I'd rather replace each csp prefix with pelnodex directly and leave everything after the prefix unchanged.

Third-party imports such as MySql, FarPoint, ConvenientLib, DevExpress and Newtonsoft are not part of this and stay as they are. With Option Strict Off, a wrong namespace might surface late, so I also need to look for any fully qualified csp references in the body of the file. The check afterwards is a clean build of the whole solution with no unresolved-namespace errors, plus a search that turns up no remaining csp-prefixed imports.